Looking up the portable session by name in InternalItemByName fails when its server name contains upper-case letters. The lookup should find the portable session no matter how its server name is cased, the same way ordinary sessions are matched regardless of case.

InternalItemByName lower-cases the incoming Index first. Ordinary sessions are matched against a lower-cased Alias key, so that path works. The portable session, m_ConsolidatedSession, is special-cased because it is not in the sessions collection. Its check compares the lower-cased Index directly against ServerName, which is not lower-cased. So when the server name has any upper-case letter, no lowered input can equal it and the special case never fires. The existing comment even notes that such a session can then only be found through the hash table.

The fix that matches the rest of the method is to lower-case ServerName in that comparison too, and to rewrite the comment to say both sides are lowered. I prefer this to an ordinal ignore-case compare because it keeps the method on a single ToLower convention. One edge case is a null ServerName, which would now throw. That probably needs a look, although the old path never dereferenced ServerName. A test should look up a portable session named with mixed case using its lower-case, upper-case and exact forms, and should expect m_ConsolidatedSession each time.